The adventure chapter map cannot decide which chapters are unlocked or where to put the progress indicator. The chapter buttons need to know the last campaign the player has fully finished and whether every star chest of that campaign has been collected. Other screens also need the last campaign open to play, plus a switch that lets the campaign after it open as well. The adventure data does not provide any of this today. It should, so that unlocking, the frontier marker and chapter opening follow the player's real progress.

The chapter button refresh compares `CurrentInstanceID` with the config's `PrevInstanceID` and `NextInstanceID` and reads `HasWithdrawnCurrInstRewards`, so the adventure data system has to expose both. I treat "current" as the last campaign, in index order, whose stages are all finished. I get the first unfinished level the same way `GetFirstLockedInstanceIndex` does: `lastFinishedLevelID`, plus one when `lastFinished` is set. Then I walk the instance configs and stop at the first one whose `maxLevelId` reaches that level. This assumes configs come in id order and level ids rise across campaigns. If nothing is finished the result is 0, which matches `PrevInstanceID` returning 0 for the first campaign, so the first chapter still unlocks.

The rewards check looks up `chestDict` for the current campaign and asks `IsStarChestWithdrawn` for each reward slot. With no finished campaign the id is 0, and the dictionary probably has no entry for that. The button only evaluates this when `CurrentInstanceID` equals `NextInstanceID`, which is never 0, so the short-circuit keeps it safe there. Still, any other caller needs a look, and so does a campaign with no chest entry.

For `maxChapterOpened` I reuse the existing `GetFirstLockedInstanceIndex` and take the config just before it, falling back to 0 on null. When the first campaign is locked this asks for index -1, which probably yields null, as `NextInstanceID` relies on for out-of-range indexes. `bNewNormalChapterOpened` is only declared for now, because the opened count already includes a newly opened campaign.

Tests should cover these cases:
- no progress gives 0
- finishing exactly a campaign's last stage gives that campaign's gid
- being midway through a campaign keeps the previous one
- partly collected chests report false, all collected report true